Several local names in the plugin services are unclear or misleading. There is a truncated routing-key variable, a status subscription callback called just "EventHandler", a single window held in a variable named "windows", a byte array called "myDate", and a notification called "not". Rename them so the code says what it does, with no change in behavior.

In Start, the routing key built from the terminal id is held in "routKey" and passed twice to Subscribe, once as the queue name and once as the routing key. The callback is a private method named EventHandler. That name tells nothing about its job, which is reading a Status from the message body and updating IsActivated. It also reads like the framework's EventHandler delegate type. Inside it, the result of FirstOrDefault for a WidgetView is one window or null, yet the variable is called "windows". I'll rename these to routingKey, StatusHandler and widgetView. I'm changing names rather than restructuring, because the subscription call and the dispatcher logic are fine as they are. The null-conditional Close stays as it is.

The same cleanup covers two other files. In BytesToString, "myDate" becomes "bytes". In SendNotification, "not" becomes "notification", which matters more because it reads like a keyword. EventHandler is private and used only as the method-group argument to Subscribe here, but I still need to check that nothing else refers to it by name. Behavior should be identical, so the existing tests should pass unchanged. At most, a test could confirm that a status message still closes an open WidgetView and sets IsActivated.